Making a blank placeholder and turning it into a prefab is spelled out by hand in several places. Scene setup writes it inline each time, and the planet tests go through a helper that lives in World, away from where placeholders are made. I want a single shared way to do this that the scene builder and the tests both use, so the pattern lives in one place.

Right now World.Prefab(name) wraps Host.Prefab(Scenes.Make(name)), and the planet tests use it to wire up MeteorFly's boom and boomsound and MineFly's onStart, WaterFont and OutAudio. Meanwhile the Scenes setup code repeats Host.Prefab(Make(...)) inline for IconPrefab, the Stars array, Firework_prefab, WinMenu and GameoverMenu. The helper logically belongs with Make, since it is just "a placeholder taken out of the scene," and World is otherwise about querying live objects (Count, Find). So I'm moving it into Scenes as Scenes.Prefab, deleting it from World, and collapsing the inline calls in Scenes onto it. The behaviour stays identical. It is still Make with a default position and no parent, passed to Host.Prefab.

Because I'm removing World.Prefab rather than keeping a forwarding alias, every caller has to switch. That covers the two spots in these tests. Other test files that might still call World.Prefab need a search too. Existing tests already exercise these prefabs, so the requirement is that they compile and pass unchanged in outcome.